The "(Status detail)" link beside a machine's or VM's hardware status gives the web console nothing to show. The management server keeps the state of each hardware part, and operators need to see which parts, such as a disk, are failing behind a Degraded status.

The web console's machine manager interface offers QueryMachine, which gives only the machine's overall HardwareStatus. It has no way to get the per-part states, such as HostCPUStatus or DiskStatus, that the management service exposes through its EnumerateHardwarePartsStatus operation. A status detail page needs those states, so the interface needs a matching member that returns the service's HardwarePartsStatus array for one machine id. The implementing manager calls WcfClient and turns a FaultException into an SSCException, as its neighbouring methods do. I keep the service's own type rather than inventing a console model. The page only reads PartsName and Status.

Other implementers of the interface, such as test doubles, probably need the member too, and that still needs a look. The new action page loads the machine, reports a missing one, and lists the parts in a two-column table. A test should pin down the machine name, the hardware status, and the parts with their states in the returned JSON. It should also check that an unknown id yields a server error.